When a row's enable setting is changed, each affected zone seems to be handed to the disable editor, and so sent on to the panel, twice whenever its enabled state actually changes. This happens for the single-zone row and for the enable-all row over a list of zones. Each zone should be notified exactly once per change, with no redundant sends to the panel.

In the single-zone setter, when `_Zone` is not null, the code assigns `value` to `_Zone.Enabled` only if `_Zone.Enabled.Value` differs from `value.Value`. It then always calls `_Zone.TriggerZoneChanged(_Zone)`. The `ZoneEnableAll` setter does the same for every listed zone. The extra notifications probably come from the `Enabled` setter, which seems to raise its own zone-changed notification. That still needs a look. If it does, a zone whose state flips is notified twice, and the disable editor forwards it to the panel twice. I will make the explicit `TriggerZoneChanged` call the else branch. Zones whose state changes then rely on the assignment, and zones that already match still get one refresh.

I don't want to drop the explicit trigger, because a zone that already matches would then get no refresh at all. I also don't want to change the `Enabled` setter, because other callers probably depend on it. Some things stay as they are: a null `value` still throws when it is dereferenced, the setting object is still shared rather than copied, and a row built without a list still only stores the value. I will update the comments on both setters to match. A test should count the notifications each zone receives and expect exactly one, in both the differing and matching cases, including a list that mixes the two.